Turning a stored vector string back into a UnitVector3D breaks on machines whose regional settings use a comma as the decimal separator. Values like "0.5 0 1" are read wrongly or rejected there. Parsing should give the same vector on every machine, whatever its locale.

The helper splits the string on spaces and passes each of the first three parts to Convert.ToDouble without a format provider. That means the current thread culture decides how "0.5" is read. Under a culture that uses a comma as the decimal separator, "0.5" is either parsed as a different number or throws. If it throws, the catch block takes over, so the caller gets the fallback path instead of the real vector. Because of that, the bug probably shows up as a silently wrong direction rather than as a crash.

I'll pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using. Switching the thread culture globally would be heavier and would affect unrelated code. I should still check that the code which writes these strings also formats with the invariant culture; otherwise round-trips stay broken. A test should set a comma-decimal culture such as de-DE, parse "0.5 0 1", and assert the exact components. A second test should confirm that malformed input still goes to the catch.